Every "purchase.received" event in the sync outbox reports aggregate version 1, whatever the purchase order's real version is. Consumers that order or deduplicate by version cannot tell a second partial receipt from the first. The event should carry the order's actual version.

When an order is received, the service writes a sync_outbox row with event type 'purchase.received', aggregate type 'purchase_order' and aggregate_version set to the literal 1. After a second receipt or any earlier edit, that number no longer matches the purchase_orders row. A consumer keyed on (aggregate_id, aggregate_version) would then probably drop the later event or treat it as stale. The cash session outbox insert has the same hardcoded 1, so I am fixing both together.

I read the version with a subquery on purchase_orders by @id inside the same insert and transaction. It then reflects any version bump made earlier in that transaction. I still need to confirm that the receive path updates the order's version before this insert and not after. The other option is to carry a version returned by the earlier update, but that adds plumbing through the method, and the subquery keeps this to a single statement. If the row were missing, the subquery would yield null. That cannot happen here, because the order has just been loaded. A test should receive the same order twice in partial receipts and check that the two events carry distinct, increasing versions equal to the stored ones.